The altitude-planning form no longer compiles. Many of its calls pass named arguments whose names don't match the parameters the called methods declare. This affects selecting a route index, showing context options, reopening the flight plan form, the clear-altitudes message box, ensuring a reasonable altitude, inheriting waypoint altitudes, cloud rendering and outlined time labels. Other forms have the same mismatches. Every call site should build again and pass the same values with the same meaning as before. The form's behaviour must not change: selection, altitude defaults, prompts and the sky, cloud and route drawing order.

Every problem call in this form uses a named argument: `updateRouteData: false` on `Route.SetSelectedIndex`, `fromOtherForm: false` on `UI.Instance.ShowFlightPlanForm`, `forceSet:` on `EnsureReasonableAltitude`, `updateTargetAltitudes: true` on `GetInheritedWaypointAltitude`, `beforeRoute:` on `wx.RenderClouds`, and others. As far as I can tell, these names no longer match the parameter names the callees declare, so the compiler rejects them. C# binds named arguments strictly by name, so a parameter rename anywhere breaks every named call site. The same pattern appears in the sibling forms and in the data-sharing code, so this is one sweep across the project and not a single local fix.

The cause is only the labels. The argument values and the surrounding logic stay the same. The fix is to relabel each call with the callee's current parameter name:
- `isFocused` for `SetSelectedIndex`
- `isOnRouteLine` for `ShowContextOptions`
- `wasManuallySelected` for `ShowFlightPlanForm`
- `yesText`/`noText` for `iMessageBox.ShowModal`
- `forced` for `EnsureReasonableAltitude`
- `checkBothDirections` for `GetInheritedWaypointAltitude`
- `opaque` for `RenderClouds`
- `borderThickness`/`renderScale` for `DrawTextOutlined`

Each value stays as written: false, true or 1f.

I could instead drop the names and pass the values by position, which is what a couple of other call sites do. I prefer named arguments here for three reasons:
- A bare `true` or `false` tells the reader nothing.
- Several of these calls skip optional parameters. `DrawTextOutlined` takes two trailing named values after a long positional list, and a positional call would mean knowing and supplying every default in between.
- Named arguments also guard against a later reordering of parameters silently binding a flag to the wrong slot.

Some of the new names read quite differently from the old ones, so I shouldn't assume the meaning carried over unchanged. The pairs that need checking are `updateRouteData` to `isFocused`, `beforeRoute` to `opaque`, and `opacityText` to `renderScale`. I need to read each callee's body and confirm the parameter actually controls what the call site intends. `RenderClouds(opaque: true)` must still draw the clouds that sit behind the route, and `renderScale: 1f` must still give the intended text rendering. If a parameter no longer carries that meaning, relabelling alone isn't enough and the value or the call must change. The same check applies to the `SetSelectedIndex` call that follows `Route.UpdateRouteData()`: passing false there should still avoid a second route-data update.

Beyond this form, every other named call to these methods needs the same relabelling, including `ShowContextOptions` from the airport search form. Calls that pass values by position can still need a change: the dialog form's `ShowContextOptions` call gains a trailing `false`, and `ShowPlateBrowser` gains `false, false`. I'll rely on the compiler to list the remaining mismatches rather than grep by old name, because different callers used different stale labels for the same parameter. For example, `ShowContextOptions` was called with both `appendToParentRouteNamePath` and `includeWaypoints`.

A clean build is the first check. After that, tests should pin down behaviour that a wrong binding would break:
- Clearing altitudes in simple mode still forces a reasonable altitude.
- `_wasDefaultAltitudeSet` still accumulates through the non-forced call.
- Editing a waypoint still resolves its inherited altitude through the both-directions lookup.
- The route selection resets to index 0 without disturbing the current waypoint.
- Closing or pressing back still reopens the flight plan form as before.

The render order of sky, rear clouds, front clouds, route, winds and labels should be confirmed visually.